Reading media information about a file goes wrong in several places. The duration shown when songs are listed for batch adding has stray text in front of it ("Duration:" and a leading space) instead of the bare time. The image size is not taken from the video stream line. A file with any other line that mentions "Video", such as a title tag like "Music Video", stops the reading with an error box. Reading should give a clean duration and the real image size, and should get through such files without an error.

When it finds the Duration line, `cVideoInfo` starts reading at the first space in that line. ffmpeg indents its output, so that space is at the start of the line, and `_Duration` comes out as " Duration: 00:00:01" rather than "00:00:01". `_Imagesize` is also set while handling the Duration line, at `IndexOf("Video") + 31`. That line has no "Video" in it, so the size is read from a meaningless offset. Every line containing "Video" goes through the `_Size` branch, which calls `Substring` without checking the comma positions. A metadata line like "title : Music Video" has no commas, so the call throws and the reading ends in an error box. `_Ext.Substring(0, 2)` would also throw for extensions shorter than two characters.

I will start the duration search at the space after "Duration". I will move the image size parsing into the Video branch and guard it. The start offset must lie inside the line and a comma must follow it. `_Size` is assigned only when the comma positions are in order, and the rm check becomes `StartsWith("rm")`. I prefer these guards to matching the exact "Stream ... Video:" text, because the parser is built on offsets and this keeps the fix small. A line that fails a guard just leaves the value alone. The ffmpeg path is found by cutting a fixed 7 characters off `StartupPath`. That probably only works from one build folder, so I will take the parent directory instead. The same pattern in the VobEdit and ifoedit launchers needs the same fix.

In the batch-add test, the listed rows now expect "00:00:01" where they used to expect " Duration: 00:00:01". A new test creates an mpeg1 clip and reads it, and `Imagesize` must equal " 352x288 [SAR 1:1 DAR 11:9]". It then creates an avi with the title "Music Video" and reads that inside a task with a timeout. A blocking error box makes the wait fail, and afterwards `Size` must hold the same size string.